When RfidReaderConnectionService is built with only a passive reader, calling CloseReaderConnection throws because it disconnects an active reader that was never set. Closing the connection should still disconnect the passive reader and finish cleanly, without needing an active reader.

The constructor that takes an IPassiveReader but no active reader leaves _activeReader null, and its summary says so outright: CloseReaderConnection then calls Disconnect on null. The method logs "Closing reader connection...", disconnects the passive reader, and then calls _activeReader.Disconnect(). That last call throws a NullReferenceException, so the close stops short. The comment about clearing state last shows the method is meant to finish only after both readers are handled. I want a null-conditional call on the active reader. It is the smallest fix and keeps the order, with the passive reader first and the shared state cleared last. I could guard with an early return instead, but that would skip the cleanup that follows. I also need to update the constructor summary to say only the passive reader is disconnected.

A test should build the service with the passive-only constructor and call CloseReaderConnection. It should check that the call does not throw, and that the recorded calls are exactly the log message followed by a single disconnect. That confirms the passive reader is disconnected once and no further calls come after it.